Several test classes each carry their own private copy of a small helper that looks up a page of the current case run by its UID. The helper asserts that the page exists on the newest CaseStudyController and then unwraps it to a CyleTia.Page. The copies are identical. If the rule for choosing which run's controller to use ever changes, every copy has to be found and fixed by hand. The test host already does this same lookup when it opens a page. The tests should share one lookup that the host provides, so there is only one place to maintain.

Right now this test class has a static page(uid) helper. It takes the last entry of CaseStudyController.inst, calls tryGetPageByUID on its CaseStudy, asserts that the call succeeded, and casts the iPage to PageRef to return PageValue. The consult test class carries the same helper word for word. The test host's page-opening routine ends with the same lookup: it fires the case:// sim action, waits for the PageGroup to show, steps the engine, and then looks the page up in the same way. That lookup carries a comment explaining why the last controller is used: a controller from an earlier run in the same process stays in the list ahead of the current one. So the "newest controller wins" rule is written out three times, and only one copy records the reason.

My plan is to split the tail of the host routine into a public static CasePage(uid) on the host. The opening routine will then return CasePage(uid), so it behaves as it does now. Both test classes drop their private helpers and call CasePage instead. I could leave the copies in place, or have each class wrap the host call. Either way the local name would keep hiding a shared helper, and the point is one source of truth. Because CasePage is static and public, it fits the existing static call sites without any plumbing.

Every call site in this file switches over. That covers completes(uid), which polls CasePage(uid).isCompleted through WaitFor with the same 5 passed as before. It also covers the DataCollectionController cast in the autopilot branch and the Assert.False checks on isCompleted before the final click. In the consult class, completed(uid) and the two checks that assert a page is no longer locked switch the same way. The name `page` also appears as a local variable inside the host routine; after the split, that local sits in CasePage rather than clashing with anything.

This is behaviour-preserving, so the tests themselves are the check. They should still fail with an assertion when a UID does not resolve, and they should still read state from the current run's controller, not a stale one. Running the adm, evaluate, data-collection and consult flows, and getting the same results as before, confirms the shared lookup matches the old copies.